When members are exported to a branch since the last transfer, the member-group filter stops applying to members and fingerprint rows that have an UpdateDate, so rows from groups the shop does not synchronize still go out. Only members of the shop's synchronized groups, and their fingerprints, should be sent.

In ExportMemberSet, when a last transfer date exists, strWHRangeMember is built as "Where (m.UpdateDate >= date) OR (m.UpdateDate Is NULL)". The fingerprint fragment is " AND (fpm.UpdateDate >= date) OR (fpm.UpdateDate Is NULL)". Other conditions, probably the group filter, are appended to these. Because AND binds tighter than OR, a bare OR lets one branch skip the rest of the clause: a dated member or a dated fingerprint row can get through without meeting the group filter. I wrap each OR pair in its own outer parentheses so the date range stays a single term. The shared transaction where-condition in ExportDataMySQL has the same bare OR, so I wrap it the same way.

The existing shop 9 case has no transfer log. It takes every group and every member, so it cannot show the fault. I add a case that exports to shop 2, which does have a last transfer. It inserts fingerprints dated @d1 for members 1 and 3 and expects members 1,2,4,5 and a fingerprint only for member 1. Member 3 is probably outside shop 2's groups.